In the CVC battle pause dialog, pressing the one-round give-up button should not forfeit the round straight away. Players should first be asked "Give up this round?". Cancelling keeps the pause dialog open and forfeits nothing. Confirming forfeits the round and closes the pause dialog.

DlgGamePauseCVC derives from DlgGamePause, which keeps any message box it opened in mDlgMsgBox while that box is up. Today the give-up button probably reports BtnOneRoundGiveUp through the dialog's message callback at once, so a stray tap loses the round. I want the click to open the shared message box with "Give up this round?" and keep it in mDlgMsgBox. Only OK should forward the button name through SetOnDialogMsg and close the pause dialog. Cancel should just dismiss the box. I keep the confirmation inside the pause dialog rather than asking each caller of SetOnDialogMsg to confirm, so every listener still gets the same single message. The CVC file also has using directives for Protocol.Serializer and ProtocolHelper that it no longer needs, and I'll drop them.

The test should open DlgGamePauseCVC from the lobby and hook SetOnDialogMsg. It then clicks BtnOneRoundGiveUp and checks the prompt text. After Cancel, it asserts that nothing was sent and the pause dialog still exists. Clicking again and pressing OK should deliver exactly "BtnOneRoundGiveUp" and remove the pause dialog. This pins down that a cancelled prompt leaves the button usable a second time.